The routine that trims a trailing line break from a StringBuilder before the caller's WriteLine assumes a two-character "\r\n". It throws on a one-character builder and never strips a "\n" newline. That leaves blank lines that throw off the line counts. It should handle either newline and any length.

The code only acts when sb.Length is above zero. It then takes the last two characters with sb.ToString().Remove(0, sb.Length - 2) and compares them with Environment.NewLine. If they match, it removes two characters. With a builder of length 1 the count is -1, so Remove throws. Where Environment.NewLine is "\n", two characters can never equal it, so the newline stays. The caller's WriteLine then adds another one, producing a blank line that skews the line counts.

I will compute the tail length as Math.Min(sb.Length, Environment.NewLine.Length). Then a builder shorter than the newline compares as a whole string, which simply won't match, instead of throwing. The removal will also use Environment.NewLine.Length. This is better than just guarding against short builders, because it also covers one-character newlines.

The same helper exists in another file and needs the identical fix. The using for Brabevex.ConstantsDefinition probably isn't needed here, so I'll drop it.

A test should cover four cases: a one-character builder does not throw, a builder ending in Environment.NewLine loses exactly that newline, a builder without one is unchanged, and an empty builder is left alone.